The launcher calls a Windows-only API to maximise its window, which breaks or misbehaves on non-Windows platforms. Separately, the network-error timer carries time over once the connection comes back, so a later brief dropout shows the lost-connection message too early. Both should behave correctly.

DelayFullScreen in MarketGamesLoader calls ShowWindow(GetActiveWindow(), 3) unconditionally. Those are native Windows calls, probably imported from user32, so on macOS, Linux or other players they would fail at runtime. I'll guard the call with Application.platform, allowing it only for WindowsPlayer and WindowsEditor. A compile-time #if would also work, but a runtime check keeps the change small and inside the method. I still need to check whether the DllImport declarations themselves cause trouble on other platforms, and whatever schedules DelayFullScreen can stay as it is.

In the update logic, timerNetworkError builds up while the network check fails and is reset to 0 only when it fires ShowMessageLostInternetConnection. When the connection is fine the timer is never cleared, so time from earlier short outages stacks up. Adding an else branch that sets it to zero makes the timeout count only one continuous outage. A test should confirm that a brief outage, then a recovery, then another brief outage does not show the message.